The app class that drives firmware download and device update raises its events in two inconsistent styles. The payload-carrying events use the generic handler type with typed arguments. The completion and success events use the plain non-generic handler. Because of this, each payload event repeats the same capture, null-check and invoke block inline, and only the no-payload events get to use the shared marshalling helper. I want every event raised through one consistent path, with the duplicated blocks gone. The interface and its subscribers should see a uniform event shape.

Right now the class has one helper, Raise, which takes a SynchronizationContext and a Func<EventHandler>. It posts to the context, reads the handler, and if the handler is non-null, invokes it with EventArgs.Empty. That works for FileDownloadComplete, DeviceUpdateCompleteExpected and DeviceUpdateSuccess. Pong, FileDownloadProgressChange and DeviceUpdateProgressChange carry data, so each caller writes its own lambda. That lambda copies the event to a local, null-checks it, and calls it with a freshly built EventArgs<...>. The pattern appears three times almost word for word. There is also an underlying Raise overload taking an action, which both paths already funnel through.

The duplication exists because the helper is typed to the non-generic EventHandler, which cannot carry a payload. My fix is to make the helper generic: Raise<T>(context, Func<EventHandler<T>>, T args) where T : EventArgs. Every data event then becomes a single call passing the accessor and the args. One option is to keep the old non-generic overload beside the new one. I'd rather convert the three no-payload events to EventHandler<EventArgs> and pass EventArgs.Empty. Then there is a single code path and the event declarations all share one shape. EventHandler<EventArgs> has the same signature as EventHandler, so subscribers that attach method groups or lambdas with (object, EventArgs) should still compile. Any code that stored these events in a variable typed as the non-generic EventHandler would break, though, so I need to check the subscribers.

One detail matters. The accessor stays a Func returning the delegate, not the delegate itself. The event field has to be read inside the posted callback, on the target context, exactly as the inline code did. Passing the event value directly would snapshot the subscribers at the call site, and that would change behaviour for handlers added between posting and delivery. The args, on the other hand, are built eagerly at the call site. For the download progress event this means e.BytesReceived and e.ProgressPercentage are captured before the post. That is arguably better than reading them later from the WebClient's event args. Generic inference should resolve T from the args parameter and the accessor together, for example EventArgs<int, int> for the progress event.

The interface declaring these events has to change in step. FileDownloadComplete, DeviceUpdateCompleteExpected and DeviceUpdateSuccess become EventHandler<EventArgs> there too. Otherwise the class no longer implements it. Consumers of the interface probably need no changes, but they still need a look. The doc comment on the helper should also describe raising an event generically rather than "the event".

For tests, I'd subscribe to each of the six events and trigger them with a test SynchronizationContext. I want to confirm that the handlers run on the posted context and receive the expected payload. Pong should get the name, the progress events should get the percent and byte values, and the three completion events should get EventArgs.Empty. The test should also check that raising with no subscribers does not throw.